In the RSS manager, "open channel folder" can be chosen on a channel that has no items, or whose folder does not exist yet because nothing has been downloaded. Either case should leave the manager working normally, so the user can go on downloading and playing lessons.

The open-folder command probably works out the channel's folder from its items and hands that path to the shell. It does not seem to check that the path exists. A channel with no items has no path to work from. A channel like "One", before "Run" is downloaded, has items but no folder on disk. I will guard the handler so it does nothing in both cases. I will not create the folder on demand, because that would leave empty folders behind and show the user nothing useful. The comment in the test states the rule: no item or no folder means no folder to open.

The test belongs in the existing download-and-play test, since it already starts the main window with feed "One". I give it a second feed, "Empty", which has no items. Before anything is downloaded, I right-click both channels and choose mc_OpenChannelFolder. The test then carries on as before: it downloads "Run", waits for the node to turn light green, and plays it. If the rest of the test passes, neither click broke the form.